Syntax colouring of generated code is broken when the application runs under Mono. Keywords should turn blue and comments green or gray (C# and VB; SQL keywords only). On Windows they do. Under Mono the colours end up on the wrong text or on none at all, so the code views look plain or garbled. The colouring should come out the same on both platforms, because the tool is expected to run under Mono as well. Colours should still go only on whole-word matches, case should still be ignored, and no other text should change colour.

The colouring routine uses `RichTextBox.Find` to locate each keyword or comment fragment and then sets `SelectionColor`. The keyword loop calls `Find(keyword, index, RichTextBoxFinds.WholeWord)` until it returns -1, stepping `index` one past each match start. The comment branches call the four-argument form with `start`/`end` (or `startvb`/`endvb` for VB) and then set the colour to green or gray. All of this depends on a side effect: on Windows, `Find` selects the text it matches. Under Mono it only returns the index and leaves the selection alone. Each `SelectionColor` assignment therefore paints whatever happened to be selected before, which is why the colours land in the wrong places.

I don't want to change every call site into a find-then-select pair by hand. There are about half a dozen call sites spread over the C#, summary-comment, block-comment and VB branches, and it would be easy to miss one. Instead I'll add one small private static helper that calls `Find` with `WholeWord`, selects `index` for `text.Length` when the index is 0 or more, and returns the index. Every call goes through it. On Windows the extra `Select` only selects the same range again, so that behaviour should stay as it is. I won't check the platform at runtime, because selecting unconditionally is simpler and gives the same result.

To use one helper everywhere I need a single signature. The keyword loop currently uses the overload without an end position, so it has to pass an end of -1, meaning "to the end of the text". That keeps its meaning of searching from `index` onward. The `WholeWord` option stays fixed inside the helper. That matches every existing call and keeps case-insensitive matching, which the loop's comment relies on. When nothing matches, the helper must not touch the selection. The keyword loop stops on -1 anyway, but the comment branches set a colour even if their `Find` failed, so on a miss they still paint whatever was already selected, as they do today. I'll leave that as it is.

A test should fill a RichTextBox with a short C# fragment that contains a keyword, a `//` comment and a `///` summary line. After colouring, it should select each range and check `SelectionColor`: blue for the keyword, green for the comment, gray for the summary. It also needs a check that ordinary identifiers keep the default colour. That test should fail under Mono today and pass once every call goes through the helper.